When the video player component is destroyed, for example when the screen holding it closes, it raises a "video finished" event to its listeners even though no video reached its end. Listeners then treat a teardown as a completed video. Destroying the player should not report a finish.

Today OnDestroy stops mCurCoroutine if it is running. It then calls OnEnd, which sets isFinish and raises OnVideoFinished to the current listeners before ClearData drops them. After that it unloads, unhooks OnReady and the other player callbacks, and clears the listeners. So a teardown looks exactly like a natural end. Anything listening for the finish, such as the logic that moves on to the next cartoon or records that one was watched, probably reacts to a close as if playback had completed. The fix is to stop calling OnEnd from OnDestroy. The rest of the teardown order stays, and the header comment has to drop the "last finish event" wording.

I considered keeping the call and clearing the listeners before it, but then OnEnd would only set a flag on an object that is being destroyed. Dropping the call is simpler. Real end-of-video still goes through the player's own end callback, so that path is unaffected. I should check whether any caller relied on the finish event at destroy to clean up, since that caller now needs its own close handling. A test should close a playing video and assert that no finish is recorded. It should also check that natural ends are still recorded in order, for example that blok_ep1.mp4 is marked ended once it plays through.